When a call to the 样例商户 (903) platform fails and no response text comes back, the failure branches in this processor crash while logging the failed call. The caller then gets an exception instead of the normal failure result. That result is ReturnCode "-1", or "999" where those rules apply, with the platform message. This matters more now because platform GETs report transport errors and non-2xx statuses as failures. Every failure path should log the interface row with whatever response exists, possibly none, and return the usual failure code and message.

In each of the five failing `else` branches, the code writes a row through `CommonUtils.SaveIntetfaceInfo`, passing `res.Replace(" ", "")` as the response text and "-1" as the error field. After that it sets `rest.ReturnCode` and `ReturnMsg` from `msg`. The first branch's comment already admits that `res.Replace` throws if the business call left `res` null. When that happens, the code never reaches the return-code logic. The caller gets a NullReferenceException where it should get a clean failure. The branches with the 999/-1 rule never get to tell "uncertain" apart from "rejected".

The failure paths are about to be hit more often. `GetTrans_Json` is changing to return false on a transport error or a non-2xx status, where before it returned true. On a transport error it puts "访问失败：" plus the error message into the response. On a plain error status the response is just the content, which may be empty or null. Whether the business layer copies that into `res` in every case still needs a look. What I can see is that the 903 processor should not depend on `res` being set once the call has already failed.

I am guarding at the logging site with a null-conditional call, `res?.Replace(" ", "")`. The other option is to make every business method promise a non-null `res`. That touches many more places, and one missed path brings the crash back. I am also choosing not to substitute an empty string. Passing null keeps "no response at all" distinct in the log row from "an empty response". I still need to confirm that `SaveIntetfaceInfo` accepts a null response argument. It probably just binds it as a parameter, but I will check. The ReturnCode rules, including the exact-text match behind "999", stay untouched. The change only lets execution reach them.

For the test, the platform fixture's `General` gains an optional interface id. The sale test clones interface 913 into a row 918 whose URL points at an unreachable local port. It then asserts that `General` for "QuerySale" returns false and that `msg` starts with "调用失败!访问失败：". That pins down that an unreachable platform ends as an ordinary failure with the transport message and no exception. Ideally a test also covers a path where `res` stays null, so the null-guard itself is exercised on the 903 branches.